Editing a note (nota) from the notes list fails when the list shows all units and the note belongs to an accounting voucher that has no invoice line. In that state the list trips over the empty unit choice, the edit dialog trips over the missing invoice date, and even when a save goes through, the record keeps the previous user rather than whoever edited it. Users need to be able to open such a note, correct its closing text and save it, with the current user recorded. This case needs a regression test so it stays working.

Three things go wrong on one path. With no unit selected, cbID has no value, and the notes list probably converts that empty choice straight into a number. The edit dialog, F_Noty_Add, likely does the same with the invoice date, which is empty when the voucher in fktDowodyKs has no invoice line. And the save writes back the Uzytkownik value that was loaded instead of the current user. Each fault hides the next, so a user only ever sees the first one. I still need to check the list and the dialog code to see where each conversion and the user assignment happen.

I want one test that runs the whole path a user takes, not three small tests of helpers. The fixture builds everything the note needs: a 2024 period in tblOkresySpraw and a 2024-06 period in fksOkresySpraw, both inserted only if missing; a new client in tblKlienci; a package in fktPaczki; a PK voucher with no invoice line; and a tblNoty row whose Uzytkownik is 'ktos'. Starting from a stranger's name means the test can tell whether the save really replaces the user.

There is a Mono quirk to handle. A bound combo box keeps its first item the first time SelectedIndex is set to -1, so I set it to -1 twice to really clear cbID before calling LoadData with the note's id. I register the dialog handler with When before I click btnEdit on the binding navigator, because the dialog is modal and the click does not return until it closes. Inside the handler I change tbTrescPo and press btnSave.

The test should check the saved record, not the screen. One query reads TrescPo and Uzytkownik joined by a space, and it must equal "po poprawce admin". That single value proves the dialog opened, the new text was written, and the user was updated. It also relies on the test session running as admin, which I should confirm in the harness. The test passes only once all three faults are fixed.